Error messages in the Core layer are pulled from a scattered mix of resource classes, such as Labels, Eroare, ExceptionCodes, ErrorManager, MessageKeys and LocalizationResourceManager. This makes them hard to find and keep consistent. The data-export template code should take its messages from the single shared message resource that the other Core classes are moving to.

In the data-export template class, the lookup throws EduSalException with Labels.EDSD_3237 when it finds no matching row. The upsert path throws Labels.EDSD_3238 when another template already has the same name, both on update when the found row has a different IdTemplate and on insert when any row is found. Other EDSD codes appear elsewhere under Eroare, ExceptionCodes, ErrorManager and others. That scatter is what I want gone: one resource class, WinSal.Resources.Mesaje, should own every message.

Here I only need to point the three throws at Mesaje.EDSD_3237 and Mesaje.EDSD_3238. I use the fully qualified name rather than a using directive, to match the other Core files and avoid ambiguity with the other Resources classes. The exception type and the conditions stay exactly as they are. I still need to check that Mesaje defines both keys with the same text. Afterwards the Labels import may be unused, which is probably worth a look. A test should check that a duplicate name on insert or update still raises the same message.